Several test classes in the RepositoryManager.Utilities tests each keep a private copy of the same bundle-components helper and the same user bundle ID string. These copies can drift apart, and when the helper's assertion fails it gives no clue why. Keep one shared definition whose failure reports the error message.

This test class has its own private `UserBundle` constant, the GUID string "6f1c2a3e-0b4d-4c5e-9a7f-1e2d3c4b5a69". It also has a static `ComponentsOf(IBundle)` that calls `ComponentOperations.GetComponentsForBundles` with empty `SearchFilters`, asserts the call returned true and returns `Names(lstComponents)`. The same helper sits in another test class, and the constant is repeated in a third. The assertion drops `strError`, so a failing call shows only "expected true".

I am moving both into the shared `TestData` class, which already holds helpers such as `Component` and `FiltersOf`. The constant becomes public, and `ComponentsOf` passes `strError` as the assertion message. Then I delete the local copies here and in the other classes. Call sites keep the same names, so they should still resolve, probably through a static import of `TestData`. I still need to check that every file has that import. Tests that use these should behave the same, except that a failure now reports the error text.